In the principal-direction calculation, the branch test uses `sol1` while the branch bodies use a second name, `sol`, that holds the same value. Readers have to confirm the two match. The code should plainly use one root throughout, with results unchanged.

Right now the code computes `sol1 = A + C + er` and `sol2 = A + C - er`, then copies `sol1` into `sol` and never reassigns it. The row choice compares `Math.Abs(A - sol1 / 2)` with `Math.Abs(C - sol1 / 2)`, but the direction is built from `sol / 2 - A` or `sol / 2 - C`. Both refer to the same root, yet the extra name suggests `sol` might sometimes be `sol2`. That makes it harder to check that the row picked by the comparison is the one used. I'll drop the alias and write `sol1` everywhere so the test and the vector visibly match. Keeping `sol` and using it in the condition too would still leave a pointless copy.

This doesn't change behaviour, so the comment about A > C with B = 0 still holds, and the later `rl` handling for coincident points is untouched. A test should pin the direction for an axis-aligned case (B = 0, A > C and A < C) and a tilted case, so the output stays the same.